Many source files in the web project carry `using` directives for namespaces they never reference. Some point at page namespaces or at `LordeFen.Portal.Pages...` paths that look stale. This clutters the files, causes IDE warnings and makes namespace reorganisation harder. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports `LordeFen.Web.Classes` and a set of page namespaces under `LordeFen.Web.Pages.Pages`. These cover BaseFramework screens like AlertScreens, Department, EmployeeType, SubclassificationForEmployee, TargetGroup and UploadOrganizationPhoto, plus ExaminationRoundGroup and FormsController. As far as I can tell, the file's body uses none of their types. It still needs `LordeFen.Core`, `LordeFen.Core.Common`, `LordeFen.Core.Framework.BaseFrameworkBE`, `LordeFen.SessionHelper`, `LordeFen.Web.Controllers`, `Serilog` and `System.Data`, so those stay. The same cleanup runs across the other page models, including duplicate directives such as a repeated `LordeFen.Web.Pages.Pages.Base`.

I remove the directives rather than reorganise namespaces. That has no runtime effect and keeps each file's dependencies honest. The risk is that a type or extension method quietly resolved through a dropped namespace, or that removing one breaks an ambiguity-sensitive name. So the check is a clean build of the whole solution with no new CS0246 or ambiguity errors. Beyond compiling, there is no behaviour for a test to pin down.